The fifth and sixth mini colour palette toolbar buttons show the wrong tooltip text. Hovering over them gives the names of palettes 3 and 4, while the hotkeys shown are those of palettes 5 and 6. Each palette button's tooltip should name that palette, so users aren't misled about which slot they are using.

The array of tooltips in ToolbarButtons pairs a UIStrings label with the matching hotkey from settingsViewModel for each mini colour palette. The entries for palettes 1 to 4 are correct. The last two pair MiniColorPallet5HotKey and MiniColorPallet6HotKey with settings_miniColorPallet3 and settings_miniColorPallet4. The cause is probably a copy-paste slip: only the hotkey was updated, not the label. The fix is to use settings_miniColorPallet5 and settings_miniColorPallet6 for those two entries. I still need to check that both strings exist in UIStrings for every language.

A nearby comment says each observable stays next to the tooltip element built from it, so the order of this array matters. I should fix the labels in place and not reorder anything. A test should fetch the toolbar's buttons by tooltip, as the new toolbar window tests do with the WithTooltip helper, and check that the palette 5 and palette 6 labels each match exactly one button.